The managed wrappers for the library data types (OcaLibraryIdentifier, OcaLibVolMetadata, OcaLibVolData_ParamSet) put native struct pointer types in their public API. The op_Implicit accessor returns a typed native pointer, and the explicit conversion operator takes one. This leaks native layout types into the public surface, lets outside code pull out the owned native pointer, and ties consumers to types that should stay internal. The public API should no longer expose these native types. Conversion from a raw pointer should stay available, and internal interop should keep working unchanged.

Each library wrapper class holds an m_native pointer to its native counterpart. Today it has a public op_Implicit that hands that pointer straight back, and a public static explicit operator that builds the wrapper from a global::OcaLibraryIdentifier*, global::OcaLibVolMetadata* or global::OcaLibVolData_ParamSet*. The native structs are declared internal, at least OcaLibVolMetadata in its new native half. A public member whose signature names an internal type is an accessibility inconsistency, and it also leaks the owned pointer. The same cleanup is happening across the other data-type wrappers, for example OcaPositionDescriptor, OcaNetworkSignalChannelID and OcaMediaConnection, so I follow that pattern here for consistency.

I could make the explicit operator internal as well, but I keep it public and change its parameter to void*. The wrapper then stays constructible from a raw pointer without naming the native type, and inside the operator I cast to the typed pointer before calling the internal constructor. op_Implicit becomes internal, because only in-assembly interop code needs the typed pointer. It keeps its SpecialName attribute and body.

One call site needs attention. The OcaLibVolMetadata constructor passes update.op_Implicit() for the OcaTimePTP argument to OcaLibVolMetadata_Module.OcaLibVolMetadata. I switch that argument to a cast, (global::OcaTimePTP*)update, which probably goes through the OcaTimePTP wrapper's conversion operator. I still need to check that the wrapper actually provides such a cast. The other arguments keep using op_Implicit, which is fine within the assembly. Any other caller of these op_Implicit methods outside the assembly will now fail to compile, so I still need to go over dependent projects.

Tests should pin down a few things. Casting a void* obtained from a wrapper's internal pointer back through the explicit operator must produce a wrapper that compares equal to the original. Building OcaLibVolMetadata with an update time must round-trip that time through get_Update. The public API surface should no longer mention the native struct types.